The copy-scene test does not leave the copy scene the way a player does. It calls the change-scene request directly, so nothing checks that the leave button appears in the copy scene or that tapping it works. The test should find the leave button among the function root's dynamic buttons and check that it shows in the copy scene. It should then tap it and check that an ExitFB scene change goes out and the player ends up back in town.

Today the test enters scene 31 through GC_COPYSCENE_CSLANGWANG_ENTER and then calls ClientCI.GetClientCI().SendChangeScene with TYPE.ExitFB itself. A comment says this mirrors FunctionRootLogic.OnExitFBClick. That bypasses the UI. The leave button could be hidden, or not wired to its handler, and the test would still pass. Two things stand in the way of a real tap. The test boot never connects the EXISTFB dynamic button to OnExitFBClick. And the dynamic buttons are probably only refreshed when the function root sets up, not when the level reloads in place. So the button's visibility may not follow the new scene. It should show only when ScnNum is above 1.

I'll fix both in the code rather than in the test. In the boot, the first dynamic button sends OnExitFBClick. In GameManager, after the reload, FunctionRootLogic.Instance().SetFunctionData() runs if the instance exists, so the buttons follow the scene. The test then takes m_DynamicButtons[EXISTFB] and asserts activeInHierarchy. It calls Wire.Forget, so the earlier CG_ChangeScene to 31 is not picked up again, taps the button, and asserts that the heard NType is ExitFB. The existing wait for scene 15 and the NPC check stay as they are. The CutsceneTests change, which taps the attack button for one wave, is unrelated.